The phone test helper that makes each test forget services cached by earlier tests still resets the data layer through DataHelpers' own clearing method. Each test should start with no cached data connection, and that reset should not depend on that public method.

ForgetOtherTestsServices resets several static caches so tests do not leak into one another. It clears the Android SQLite connection and then uses private static reflection to empty DependencyService's DependencyImplementations and null out DeviceManager's instance. The DataHelpers reset is the odd one out: it calls DataHelpers.ClearConnection() rather than touching the field. Probably that method either does more than forget the cached value, or it exists only for tests and should not be relied on. Its body and remaining callers still need a look.

I will handle DataHelpers like the other singletons. I will set its private static "connection" field to null through the same NonPublic | Static binding flags that are already defined, placing it after the flags variable. If the field is renamed, GetField returns null and the helper throws, so the field name has to stay in step. The SQLiteAndroid clear call stays as it is. A test should check that after this helper runs, DataHelpers opens a fresh connection and not one left by an earlier test.